Two rule tests are fragile. The rate-dialog test writes timestamps into the rate manager's saved state using the machine's current culture, so it can misbehave when the test host's locale formats dates differently from what the rate manager expects when reading them back. The random-walk AI test silences the enemy by hand instead of holding opponents the way the other match tests do. Both tests should pass consistently on any locale and follow the usual match setup.

In the rate test I set "changedStateDateTime" on the private "data" record of RateManager with DateTime.Now.AddHours(...).ToString() and DateTime.Now.AddYears(-2).ToString(), which format with whatever CultureInfo.CurrentCulture is at that moment. Earlier in the same test, a try/finally swaps the culture and restores it, so the test clearly cares about locale. How RateManager parses this string still needs a look, but it probably reads it culture-invariantly. If so, a day/month-swapped or otherwise localized string would either fail to parse or land on the wrong date, and the 11-hour versus 13-hour boundary checks on ShowRateDialog would flip. Formatting all three writes with CultureInfo.InvariantCulture makes the stored value independent of the host locale. I prefer this to pinning CurrentCulture around each write, which would be more setup for the same result. The test should keep asserting that ShowRateDialog is false at 11 hours, true at 13, and false after two years once a rating of 3 is stored.

In the random-walk test I currently disable the AIInputWrapper directly with input.enabled = false before handing it to AIControllerRandomWalk. Play.HoldOpponents() is the shared way to keep opponents from acting, and using it keeps this test consistent with the others. What it does beyond disabling input still needs checking, so the movement assertions at x = 11 and -11 should still pass afterwards.